Laser page values are looked up by reading the offset data file separately, with stricter matching than the print data layer uses elsewhere. A tax system that the rest of the print code finds can yield no laser pages here. Lookups should agree.

Today GetLaserPageValues loads the file at DBComponent.OffsetDataPath itself with XDocument.Load. It picks the TaxSystem element by comparing the year attribute as a string and country and product with plain equality. If the file is missing or nothing matches, it returns an empty dictionary. DBComponent already has a TaxSystem(year, country, productId) lookup over its m_offsetData. That lookup compares year numerically and country case-insensitively. So this duplicate code can miss entries that DBComponent would match, and it reparses the file on every call.

Rather than copying those matching rules into this method, I will make DBComponent.TaxSystem internal. I will call it from inside a using block, because the component is disposable, so there is one source of truth. The explicit missing-file and null checks go away here. DBComponent.TaxSystem ends in FirstOrDefault, though, so I still need to look at what happens when no element matches, or when the offset data is absent, before taxSystem.Elements("LaserPage") runs. A test should pin down that mixed-case country input and a matching numeric year return the same pages DBComponent resolves. It should also cover the result when no tax system exists.